The boot interstitial cross-promotion check is hard to read. It uses a local named noAdsDation, whose meaning is unclear, and the condition is wrapped in redundant parentheses. Tidy the naming and the expression so the eligibility rule reads plainly, with no change in behaviour.

Right now the boot interstitial logic reads crossPromotionSettings.noAdsGivesBootAds into a local called noAdsDation. The name does not say what the flag means. The guard then wraps !hasNoAds || noAdsDation in three layers of parentheses. The rule is simple: with internet, request the boot ad if the player has not bought no-ads, or if the settings say no-ads buyers still get boot ads. The current form hides that. I'll name the local after the setting it mirrors, noAdsGivesBootAds, and keep a single pair of parentheses around the OR so the precedence stays the same.

This is purely cosmetic. The boolean result is identical for every combination of hasInternet, hasNoAds and the flag, and the m_bootCrossPromoInterstititalRequested guard is untouched. Nearby files get the same treatment (prams becomes paramList, m_gameSettings on a local becomes gameSettings). No new test is needed, though any existing check on boot-ad eligibility should still pass unchanged.